When a dragged piece is sent back through its recorded positions and there is no earlier position left, the game throws an out-of-range error instead of returning the piece to its starting spot. The piece should always land back at its start, at rest depth, in every level.

Right now the code decrements `j` and then reads `pos[j]`, rounding x and y and setting z to -1. If `j` was 0, it becomes -1 and the read fails. The `NewRay.flag` branch decrements `j` a second time and indexes again without any check. The branch that tests `j == -1` before indexing does not avoid the fault, because the read just above it has already failed by then, and it falls back to `TempPos`. The start point is probably `scanPos`, so I want every out-of-history case to use that one origin.

At each decrement I'll guard the index and use `scanPos` when `j == -1`. I'll also point the existing `TempPos` fallback at `scanPos`, so all paths agree. Clamping `j` at 0 would leave the piece on its first recorded spot rather than its start, so I won't do that.

The same block repeats across the other per-level touch scripts, and each needs the identical edit.

A test should cover a piece with a single recorded position, with the flag both clear and set. It should pin that the piece returns to `scanPos` at z -1 and that no exception is thrown.